The calls that play positioned sounds in FireBounce pass the volume and pitch under argument names that don't match the sound manager's current parameters. Other projectiles use different names again. Every caller should use the same parameter names so the project builds and each sound keeps its intended volume and pitch.

FireBounce calls SoundManager.PlayAudioWithDistance twice. In Start it plays "FireArcEnd" with volumeMod set to 0.2 and pitchVariance set to the standard pitch range. Later it plays "FireArrowStart" with pitchVariance set to a random value between 0.85 and 0.9. Both values are really fixed pitches rather than variances, so the old name was misleading. Across the projectiles the same method is called with names like pitch, pitchRange, pitchOverride, volumeMin and volumeOverride. That suggests the callers drifted while the signature settled on one set of names. Those are probably soundOrigin, originTrans, maxDistFromListener, overrideVol and overridePitch. Any name the method no longer declares should break the build.

I will rename the named arguments at these calls to overrideVol and overridePitch and keep every value as it is. I am not switching to positional arguments, because that would tie these calls to parameter order, and named arguments keep the intent readable. The other sound callers need the same treatment. A check should confirm that the build succeeds and that FireBounce still plays "FireArcEnd" at 0.2 volume and "FireArrowStart" in the 0.85 to 0.9 pitch band.